The resumable downloader sends a User-Agent with the app version hard-coded as 7.14.0. That string goes stale whenever the app version changes, so servers and logs see the wrong version. It should always report the running app's actual version.

Right now ResumableDownloader builds its HttpWebRequest with UserAgent set to the literal "ElbeVio/7.14.0". The technical report has the same version literal, "7.14.0", for its app_version field. Two copies like this drift apart from the real version after a release, and nobody notices until a server log or a report disagrees with what is installed. The version should come from one place. LicenseClient.AppVersion already acts as that source, so I will build the agent as "ElbeVio/" plus that value, and point the report's app_version at it as well.

Nothing else in the request changes: the redirect rule for the one host, the timeouts, and the range request for resuming. A test should check that the User-Agent header equals "ElbeVio/" followed by LicenseClient.AppVersion. I still need to confirm that AppVersion is never null or empty, because then the agent would end in a bare slash.